Two local variables in this manager have misleading or meaningless names. One holds the Linux ZVM service version but is called as if it were a different product's version. The other is a single-letter name for a resolved IPv4 address. Rename both so that readers of the uninstall-script gate and the peer-site hostname resolution can tell what each value is. Behaviour must not change.

Near the uninstall-script gate, the code reads MigrationSettings.LinuxZvmServiceVersion into a local named zvmwareVersion. It then compares that local with ZvmVersion.Z10U4, ignoring the revision, but only when HypervisorPlatformType is Azure or AWS. The comment there speaks of "the Linux version", yet the variable name suggests something else, so a reader could easily think the wrong version is being checked. I'll rename it to linuxZvmServiceVersion to match the settings property it comes from. The comparison, the >= 0 condition and the platform check stay exactly as they are.

In the hostname resolution loop, an InterNetwork address is turned into a string and stored in a variable named s. That value is logged, written into peerSite.SiteHostName (which also mutates the shared PeerSite used later by network validation), and added with the site identifier to peerSiteAddressesToUpdate. Calling it resolvedIpAddress makes those three uses clear. Both are plain local renames, so no other code should need to change, though it's worth a quick search to confirm neither name is shadowed or reused in the same scope. The log message text stays the same. No new test is needed beyond confirming the existing ones still pass, because behaviour is unchanged.